The data layer refers to the shared RENNONOR state (last-activity time, performance log threshold, query timeouts, hourglass callbacks) through an unqualified `Helpers` prefix. Now that the data layer has a `Helpers` namespace of its own, that prefix probably no longer resolves to the common helpers, and the save of event log notes stops compiling. Every such reference across the data layer's silos should point clearly at the common helpers again. Runtime behaviour must stay exactly the same.

This file saves event log notes through `usp_System_SaveEventLog_Notes`. Before the Try it stamps `Helpers.RENNONOR.LastActivityDateTime`. It builds a `ProcResult` with `Helpers.RENNONOR.DataLayer.PerformanceLogThreshold` and shows the hourglass inside the outer Try. The command timeout comes from `GetQueryTimeout(15509)`, and the outer Finally hides the hourglass. None of that logic is wrong. The trouble is name lookup. Code in the data layer seems to be gaining a `Helpers` namespace of its own, and the new Quote_Cancel silo imports `ZALRONOR.Common.DAL.Helpers`. VB resolves the nearest `Helpers` first, which is probably the DAL one, so `Helpers.RENNONOR` stops binding to the shared state.

I'll write each reference as `Common.Helpers.RENNONOR`. That is enough to skip the nearer `Helpers` and reach the common one from inside the ZALRONOR root. It also matches how the DBWebCacheExpiry and Address silos are being updated, where `Helpers.GeneralHelpers.ExactMatch` gets the same prefix. I could add an Imports alias per file, or spell out `ZALRONOR.Common.Helpers` as the new silo does. An alias adds a second name for the same thing, though, and the shorter qualified form keeps these hand-written silos uniform. I should still search the project for any remaining bare `Helpers.` uses in the DAL, because any that are missed will either fail to build or bind to the wrong namespace.

The edit changes only names, so behaviour must not move. `LastActivityDateTime` is still set before the Try. The hourglass is still shown inside the outer Try so the Finally hides it however the save ends. The timeout key stays 15509. The main test is a clean build. After that, a save should still update the activity time, call show and hide exactly once each even when the procedure throws, and use the configured timeout and threshold for that key.